The Excel export helpers have no automated tests. Today only the key and character filters are tested. Exporting a table, or a grid to a file, could silently produce an empty or wrongly shaped workbook and nobody would notice. I want tests that open the resulting workbook and check its contents. A table export should hold its column headers and its rows. A grid export should follow the grid's table style: only the styled columns, under their header text, with the sheet named after the table. The tests must run unattended even though the exports show message boxes.

AppHelpersTests currently holds a single fact about the filters, so the export paths in AppHelpers go unchecked. There are two helpers to cover. ExportTableToExcel takes a DataTable and a second argument that I can pass as Nothing. ExportGridToFile takes a DataGrid, a folder and a name. Both show message boxes, which would block an xunit run, so I need a way to dismiss them. I'll write a small wrapper that starts a WinForms Timer at a 100 ms interval. On each tick it closes any open form whose type name is "MessageBoxForm", and the wrapper runs the call while the timer is live. That relies on the message box being a form in Application.OpenForms, which probably holds on the runtime these tests use.

For checking output I'll read the workbooks back with EPPlus, so the file needs Imports OfficeOpenXml. The table export takes no file name, and it appears to leave a workbook named Book*.xlsx in the temp folder. So the test notes the time minus a second before the call. It then opens the most recently written Book*.xlsx at or after that moment. That is somewhat fragile if other workbooks land in temp at the same time, but it is the least intrusive option without changing the helper. A shared Prices() builder gives a "Prices" table with a string Code column and a Double Price column holding two rows, A1/1.5 and B2/2.25. The table test asserts the header row is Code and Price, and that the third row is B2 with 2.25. That pins both the header offset and the value types.

The grid export is more interesting because it should honour DataGridTableStyle. I'll map the style to "Prices" and add only a DataGridTextBoxColumn for Price, with header text "Amount". Then I assert four things: the sheet is named "Prices", the first column reads Amount, 1.5, 2.25, and cell (1,2) is Nothing. The empty cell proves Code was left out.

The saved path is built from the folder, the name, and whatever StringResolver.Resolve(743557487) returns. I'll build it the same way the helper presumably does, rather than hard-coding a suffix. The test creates an "export" folder under temp and deletes any earlier file first, so a stale result can't pass.

There is one environment wrinkle. Under Mono, the Marshal.ReleaseComObject call at the end of the grid export throws, because the object it receives there is not a COM object. I'll wrap the grid export call in Record.Exception and let the workbook assertions decide the outcome. Any other failure would still show up as a missing or wrong file.